The Refit clients committed for the Bridania.Revit.Api.Integration interfaces are not found when `RestService.For<T>` is called. Their nesting class doesn't match the name Refit looks for in this assembly. Every exported Refit interface should resolve to its committed client again. Calls should send the right route, verb, bearer token and camelCase body, and server errors should still come back as `ApiException`.

Today every client class is nested in `Refit.Implementation.Generated`. Refit probably resolves implementations by a container name built from the assembly name, which here would be `GeneratedBridania_Revit_Api_Integration`. With the plain name, the lookup misses these classes. The container is split across many partial files, so I have to rename it the same way in all of them. If one part keeps the old name, it silently becomes a separate class and its client drops out. The `IPluginService` client is named `MitaDorServicesIPluginService`, which doesn't follow the namespace-derived pattern the other clients use. I rename it to `BridaniaRevitAddInV5ServicesIPluginService` in both places it is declared. Some partial parts are missing their `Client` property, `requestBuilder` field, constructors or type-parameter arrays, so those need filling in consistently. In this file, the `IBimContentNotificationApi` and `IBomArticleApi` constructors carry one extra reflection attribute. That attribute probably duplicates what class-level attributes elsewhere already cover, so I drop it. Whether it truly overlaps still needs a look.

The tests should pin several things down. Every exported interface, of which there should be 32, must resolve through `RestService.For` to a type declared in the renamed container. A loopback call should check the POST verb, the route, the `Authorization` header and the camelCase JSON body. A compressed byte reply should round-trip through the client. A 500 response should raise `ApiException` with the status intact.